In the one-stroke drawing level (一笔画), linking two gems that sit diagonally from each other does not give a line along the path between them. A diagonal link should be drawn at the real angle between the two gems, so that the stroke follows the player's path.

The angle helper in DrawLineCtrl compares the current item with the previous one. If they are less than 1 unit apart in x, it returns 90. If they are less than 1 unit apart in y, it returns 0. Any other pair gets -1, which is a sentinel and not a real angle, so a diagonal line ends up wrong. I will keep the two near-axis cases unchanged, so nearly aligned links still snap to 0 or 90. For everything else I will return Atan2 of the y and x offsets, converted to degrees. That angle can be negative, so code that reads the rotation may see it after normalisation into 0–360. I also need to check whether any caller treats -1 as "not allowed" and would now accept a diagonal link by accident.

While I am in this file, the reset clears _grids and _selectedItems but probably leaves _lines filled. I will clear it there as well, so stale lines do not carry over. For the test, I move Level1/Grid1 to (-1, 0.3), press at (-3, -1) and drag to (-1, -0.3). The spawned Line(Clone) should then have a z rotation of 33 degrees.